The player can only start in the normal launcher scene, so there is no way to open the test-fight scene. That scene needs the battle's fight objects plus the skill editor, set to the shipped ground and the shipped monster as a dummy. With it, skills can be tried on the dummy and the editor quit cleanly.

Today Build creates the BattleScene object and then builds the FightSceneManager root and the rest of the fight objects inline. The test-fight scene needs those same fight objects but not BattleScene, and it also needs an ActorEditorMgr. Copying the fight setup would drift, so I'll move it into a private helper that Build calls after adding BattleScene. A separate TestFight entry will call the same helper and then add the editor. The editor's Awake joins it to the fight manager, so the fight objects must exist first. I also keep the editor's GameObject inactive while I set its fields, the same way the manager root is handled, so Awake sees the inspector values.

Those values are SceneId 900000001 and m_monsterID 20001000 as the dummy. m_attackerID and m_defenderID become empty lists, not null, since code probably iterates them. The launcher side and the --test-fight option belong in Program. A test should start in test-fight mode, create a hero, cast its first skill on the dummy, check that the dummy's HP drops, and check that QuitEditActor leaves the attacker side empty.